The image-saving routine on Android declares a local `path` variable at the top of its task, assigns it only at the very end, and returns it at once. That adds noise for readers. Tidy it so the method returns the combined file path directly, with no change in behaviour.

Inside the `Task.Run` lambda, the method builds a `File` for the "GedDoc" folder under the public Pictures directory and creates it if it does not exist. It then copies the incoming stream into a file using a buffered read/write loop. At the end it assigns `System.IO.Path.Combine(fileStorageDirectory.AbsolutePath, filename)` to `path`, which was declared near the top, and returns it. The variable is written once and read once, so the declaration and assignment are only noise.

I will drop the variable and return the `Path.Combine` result directly. The returned string, the directory creation and the copy loop stay exactly as they are, so no other code should need to change. Any existing test that checks the returned path against the GedDoc directory joined with the file name should still pass without edits.